When the stroke-tracing command runs on a shape whose line is hidden or has zero weight, it leaves behind a stray duplicate of that shape on the slide. Such shapes should simply be skipped, leaving the slide exactly as it was.

Inside the loop, each shape is duplicated with shp.Duplicate()[1], and the copy is moved onto the original's Left and Top. Only then does the code check whether the line is hidden (Line.Visible is msoFalse) or has a Weight of 0. If so, it continues to the next shape. The copy is never deleted, so it sits exactly on top of the original, invisible to the user but left in the slide's shape list. The comment even says the duplicate is left on the slide.

One option is to run the check against shp before duplicating. The simpler fix is to call newShp.Delete() before continue, and to update the comment to match. That leaves the order of the existing code alone, and every property read is still made on the copy, as before. A test should run the command on a slide with one shape that has a hidden line and one with a zero-weight line. It should then check that the slide's shape count and the original shapes are unchanged.